When RSS items are converted to Atom, enclosure lengths are stored under separate numbered keys counted by enclosure position. Those numbers do not match the position of the link they belong to, so consumers cannot pair a length with its link. Each link should carry its own length. Separately, any element whose name merely begins with "category" is handled as a category, which is too loose.

Today each alternate link appends only an href and a rel. Each enclosure appends an href and a rel, then writes its length with SetAttribute under "atom:link@length#" plus the enclosure's valueIndex. Alternate links come first in the same atom:link lists, so enclosure index 0 is not link index 0 once an alternate link exists, and the length cannot be reached through the ordinary attribute list. I will make atom:link@length a parallel list like href and rel. Each alternate link appends a null length and each enclosure appends its real length, so entry i in every list describes the same link. A single indexed list fits how the other link attributes are kept; a second numbering scheme does not. When reading from the source I pass valueIndex + 1 to GetAttributeValueAt. That probably means that call counts from 1 while ItemAt counts from 0, and I still need to check this, because it is an easy off-by-one.

In the element handler, name.StartsWith("category") also catches longer names that only begin with that word. Equals limits the domain-attribute handling to the real category element. Tests should cover an item with one alternate link and two enclosures, and check that all three lists have the same length and that each length sits at its link's index. Another test should show that an element named something longer than "category" is no longer handled as a category.